When no K1SprungManagerHydrogen is present, AufDasEndeDerAnimationSpringen has no animator. It then throws null reference errors every frame in Update and again when disabled. The script should do nothing in that case instead of flooding the console and breaking teardown.

Update runs every frame. It sets the layer weight, reads the current state length, and calls animator.Play at 0.99 so that other scripts cannot pull the layer away from the end pose. OnDisable plays the clip at 0 so it restarts next time. Both methods use the animator field without any check. The existing comment already says that field comes from OnEnable and is missing when no K1SprungManagerHydrogen exists. So in scenes without that manager, each frame throws, and disabling the component throws too.

I'll add an early return on a missing animator at the top of both methods. I'll use Unity's implicit bool so that a destroyed animator also counts as missing. The other option is to disable the component in OnEnable, but the early return keeps behaviour local and still works if an animator shows up later. I'll rewrite the Update comment to match. A play-mode test should enable and disable the component with no manager present and expect no exceptions.